In the lookup popup for CLIENTE, a search narrows the grid. Paging forward after a search should keep to the searched rows in their order. Today the second page does not keep to those rows, so the user lands on the wrong clients.

Today the lookup's search button filters the grid by the typed text, for example "Cliente 0". The grid's page event probably rebinds from the unfiltered source, or from a source whose order is not the search's. That would drop the filter or shuffle the rows on page two. The fix belongs in the lookup control's paging. On a page change it should rebind with the same search text and the same ordering the search used. That text is probably kept in the control's state or read again from txtPesquisa. Resetting the search on paging would be simpler, but it defeats the point of searching.

An edge case is a search that matches one page or fewer. Paging must not fail there. Another is clearing the search, which should bring back the full list.

The test extends the existing lookup test. It posts "Cliente 0" through btnPesquisar, then sends Page$2 to the lookup grid. It pins the first row of that page to "Cliente 089", which fixes both the filter and the order.